In the pump curve results code, the loop over `curveData.SpeedCurves` names its iteration variable `result1`. That is easy to confuse with the `result` list it adds to, and it hides that each item is a speed curve. The loop should read clearly without changing its behaviour.

The loop walks `curveData.SpeedCurves`. For each item it pulls a frequency from the item's `Label` with `EspCurvesHelper.GetDoubleFromTitle`. It then adds the output of `CreateTitleSeries(item, freq, xAxisMeasurement, yAxisMeasurement)` to `result`. The variable is called `result1`, which reads like a second copy of the output collection rather than one of the inputs. In a method that also uses `midSpeedData`, `minSeries` and the axis names, that misleads anyone reading it. I'll rename it to `speedCurve` so it matches the collection it comes from.

This is a local rename only. The label parsing, the arguments passed to `CreateTitleSeries` and what gets added to `result` all stay the same, so no other file has to change. It fits the other local renames going on nearby, such as `list`/`list2` becoming `xValues`/`yValues` in the spot report code. No new test is needed. Any existing test of the pump curve series output should still pass unchanged, which shows the rename is behaviour-neutral.